The launcher form tests carry their own copy of the "is anything listening on the port" check. It is identical to the private one inside the launcher form, so the two can drift apart without anyone noticing, and the tests would then assert against a probe the product does not use. The tests should ask the form itself whether the server accepts connections, so that one definition of "the server is up" serves both the launcher and its tests.

Today LauncherForm has a private static Accepts that opens a TcpClient to localhost on Port and returns true if Connect succeeds, false on a SocketException. LauncherFormTests has a byte-for-byte copy of it. Two tests use that copy. The browser test waits until nothing accepts after the quit button is clicked. WithoutAppdataNoServerStarts expects Until to stay false for 1500 ms. Nothing is broken yet. But if the form's probe ever changes, for example to a different host or exception handling, the tests would keep checking the old behaviour.

I'll raise the form's Accepts from private to internal, delete the test copy, and call LauncherForm.Accepts from both tests. The test class already uses internal-looking pieces such as StartupDiagnostic and LauncherForm's control layout. Probably the test assembly already sees internals, through InternalsVisibleTo or by living in the same assembly, but that still needs a look so the build doesn't fail. I prefer internal over public because the probe is not part of any outside contract. Keeping a shared helper only in the test project would leave the duplication in place.

In WithoutAppdataNoServerStarts the lambda can become a method group, since Accepts already matches Func<bool>. The negated case still needs a lambda. Behaviour is unchanged: same host, same port constant, same catch of SocketException only. The tests should keep pinning that the server stops accepting after quit, and that no listener appears within 1500 ms when APPDATA is missing. Both now exercise the launcher's own probe.